The PayPal integration has three reliability problems. Tab polling can silently miss tabs that change on the server while a poll is in flight, because the next poll asks only for changes after the response arrived. When a request fails and PayPal returns no body, the error logging itself throws and hides the original failure. And invoice, transaction and refund bookkeeping is changed from several threads without coordination, so concurrent invoice, payment, void and refund calls can corrupt that state. Polling should never drop updates, error logging should survive an empty response, and concurrent operations should leave the records consistent.

The tab poll passes LastTabRequest to paypal.GetTabs so the server can answer 304 when nothing has changed since then. On a 200 the code sets LastTabRequest to DateTime.Now, which is taken after GetResponse has returned. Anything that changes on the server after the server built its answer but before that stamp is never sent. It is not in this response, and the next poll asks only for changes after a time that is already past it. That change is lost for good.

The fix is to capture the local time just before building the request and store that captured value on success. The request window is then asked about again on the next poll. The cost is that a change made during the window may come back a second time. That is why I am rewording the comment to say the stamp is taken before the request. Re-reporting is much better than silent loss, and the code that merges tabs under tabLock probably already copes with seeing an unchanged tab again, but I want to check that. The stamp stays local time. I am only moving when it is taken, not how it is compared with server time.

In the error branch, the body is logged by passing paypalResponse.GetResponseData() straight into Encoding.UTF8.GetString. If the response has no body, that call gets null and throws from inside the handler that is supposed to report the failure. I will treat a null body as an empty string so the severity-Error lines are still written.

The larger issue is shared state. CreateInvoice and UpdateInvoice write into Invoices. PerformPayment reads an invoice's total into Transactions and then removes the invoice. The void path removes from Transactions, and the partial refund path writes both Transactions and Refunds. All of these are plain dictionary mutations, and these entry points can probably be called from different threads. I could give each dictionary its own lock or switch to concurrent collections, but PerformPayment reads one dictionary, writes another and removes from the first. Separate locks would leave gaps between those steps, and concurrent dictionaries would not make the three steps atomic. So I will use one lock, on the Invoices object, around every mutation of Invoices, Transactions and Refunds. The locked sections stay small and cover only the dictionary work, never a network call, so holding the lock will not stall other payments on PayPal latency. In the refund path I will take the lock separately for the Transactions update and for the Refunds update, because JSON parsing runs between them.

I still need to look for reads of these dictionaries elsewhere, such as lookups that resolve a refund id back to its original transaction or that check a transaction exists before a void. Any such read should take the same lock, or it can see a half-updated dictionary. Nothing outside Invoices should be used as the lock object for these collections, or the single-lock scheme breaks.

For tests, I would fake a server that records a change after the request is sent but before the response returns, then check that the next poll's since-value is early enough to pick that change up. A failed request whose response body is null should produce the error log without throwing. A stress test should run creates, payments, voids and partial refunds in parallel and confirm the dictionaries stay consistent, with no exceptions from concurrent modification.